Calling `SignalRHelper.UnRegister` with one content guid also wipes out the push registrations of other, unrelated content. After unregistering "content-a", "content-b" should keep its registration, both locally and on the hub, so it keeps receiving StudyUpdated notifications.

The removal loop collects a registration for deletion if `ReferenceEquals(l_registrationStruct.mCtr, aCtr)` holds, or if `aContentGuid` is non-null and matches `mContentGuid`. When I unregister by guid only, `aCtr` is null. Registrations created through the content-guid overload of `Register` probably carry a null `mCtr`. For those, the first clause compares null to null, which is true. So every guid-based registration matches, whatever its guid. That is why unregistering one content drops the rest.

The narrowest fix is to apply the reference check only when `aCtr` is not null, and leave the guid clause alone. Unregistering by control still matches on reference, and unregistering by guid then matches only that guid. I could instead require both arguments to agree, but that would change the meaning for callers that pass only a control. The action-filtering logic after the match, including the ScanDocAssociated exception, stays as it is. The test should register two contents with different guids and accession numbers, unregister one, and check three things. The first guid is gone from `mRegistrations`. The second guid is still present. The hub still holds the second content's accession number.